The Certificatekb MVC project's source files, especially the generated controllers and presenters, open with long runs of using directives. Many of them pull in namespaces that nothing in the file refers to: service contracts, archive libraries, validator and reference-data clients, and assorted CommonLibrary helpers. That clutter hides the dependencies each file really has. It also produces compiler and analyzer noise and ties files to assemblies they don't need. The cleanup should leave each file importing only what it uses, while behaviour and compilation stay exactly as they are now.

This file's header imports a wide spread of namespaces. There are AlneDex service contracts and their DataTransferObjects and HighLevelObjects sub-namespaces, the Archivelib contracts, CertificateValidatorClient, ReferenceDataClient, several CommonBusiness.Contract namespaces, Fenlalio attachments, the garbage-collector and reflection service contracts, Fenlalio.Module.Common.Helpers, and the SignDocument contracts. The code below the header probably refers to none of them. The same pattern runs through the sibling controller and presenter files. It looks like these imports built up as copy-paste boilerplate in the generated code rather than coming from real use.

The fix is to drop only the unused directives and keep the ones still needed. In this file that means Collections, MetaModels, Common, the Certificatekb Models, System.ServiceModel, Expressions, Helpers, MvcLib, CommonBusiness.Mvc, Newtonsoft.Json, Archive.Client, Xml, Channels and Translator contracts. I could instead add global usings or suppress the warnings, but both would hide the real dependencies, which is the thing I'm trying to make visible. I also won't reorder or regroup what remains, so the change stays small and easy to review.

The risky cases are the ones where an import looks unused but is not. An extension method brought in by a namespace can fail to bind once the directive goes, or an overload can quietly resolve to a different method. A type that exists under the same name in two namespaces could also switch to the other one without an error. Attributes and types used only inside string-free reflection or view code also need a careful look. For each directive I remove, I'll check that the file still compiles without new ambiguity errors.

The other files in the same project need the same treatment: the generated controllers, including the one that uses `using static` on BaseTreeModel, the presenter with its AuxiliaryCore imports, and the bulk-action presenter. If any project reference becomes fully unused after that, it can be looked at separately. There is no new behaviour to test. The check is that the project builds cleanly and the existing tests still pass unchanged.